Calling Stop on a server that was never started fails with an error because there is no listener yet, so it should simply do nothing harmful. Stop should also keep the client list from being changed by other threads while it goes through it.

Right now Stop takes a lock on clientArray itself, goes through the threads in it, clears it, raises the connection event, stops the listener, and marks the server stopped. Since clientArray is probably a synchronized list wrapper, its own Add, Remove and Clear take clientArray.SyncRoot and not the wrapper object. That means the current lock likely does not block other threads that change the list while the foreach runs. Locking SyncRoot instead makes Stop take the same lock the list uses. The per-thread handling and the Clear after the loop stay as they are.

The second problem is that listener is only created in Start, so calling Stop first dereferences null. Creating a listener early just to stop it would be pointless. A null check around listener.Stop is enough, and the status events and started = false still run. A test should call Stop on a server that was never started and expect no exception.